VIP item entries crash with a null reference when the VIP level's shop package isn't in the player's bag. The cost text, buy-button text, "already bought" check and reward setup all assume the package exists. These entries should still display, with a zero price, no rewards and "not bought", so the VIP screen doesn't break.

VipItemModel reads packageItemModel in several places, but the comment on the cost text already says packageItemModel is only set when InitData finds the package in the bag. The top-description property and the price property both call packageItemModel.NestedShopItemData.IntPrice directly. AlreadyBuyPackage returns packageItemModel.IsOwnPackage, and InitVipItemAwardData iterates packageItemModel.RewardList. When the package is missing, each of these dereferences null and throws. That probably happens during UI binding, which kills the whole VIP list.

I'm guarding each use site rather than building a placeholder package object in InitData. A dummy model would need a NestedShopItemData and RewardList whose construction I'd have to check elsewhere. Local null checks keep the fix contained in this class. When the package is missing, the formatted strings get 0 as the price, AlreadyBuyPackage reports false, and the reward loop is skipped, so the award data stays empty. A test should build a VipItemModel with no matching bag package and confirm that the price strings, AlreadyBuyPackage and the reward initialization all run without throwing.